Newly generated mission tasks can repeat the type of the task just before them, so players get the same kind of task twice in a row. Consecutive tasks should differ whenever another task type is available, without generation stalling when only one usable type is configured.

In `Generate`, `previousTaskType` is a local set to `TaskType.None` on every call. The redraw loop's `taskType == previousTaskType` test therefore only rejects None again and never excludes the last generated type, so repeats are unchecked. The fix is to keep the previous type across calls. A `[NonSerialized]` field, like the existing `initialized`, does this without putting runtime state into the serialized component. The drawn type also has to be written to that field after the loop, so I need to check that this happens.

Once the check actually works, a list holding only one non-None type, possibly alongside None, would make the loop spin forever. So I only reject a repeat while `availableTasksToGenerate` holds some type other than None and the previous one. The test should switch the list to two types, progress the mission many times, and assert that no two adjacent generated tasks share a type.